XML signature verification treats the signing certificate's public key algorithm backwards. Certificates whose algorithm code is one of the recognised codes get sent to the CA storage lookup. Certificates with any other code are accepted as usable directly. The intended behaviour is the reverse: recognised codes are usable directly, and anything else (or no certificate) falls back to the CA storage.

Right now `CertLooksValid` is set to true when `SigningCert` is non-null and its `PublicKeyAlgorithm` is none of 0, 12, 11, 4, 23, 25, 24, 26 or 21. The comment above it describes the same logic. So the whole decision is inverted: a certificate with an unrecognised algorithm counts as usable, and one with a recognised algorithm is pushed to the CA storage lookup. What the codes mean individually is unclear from here; they are probably algorithm identifiers the verifier knows how to handle. The fix is to turn the chain of `!=` tests into a membership test of `==` tests joined by `||`. That group has to sit in parentheses so the `SigningCert != null` guard still applies to all of it. I'll also reword the comment to match.

I could instead leave the condition alone and swap the branch bodies. But the fallback path probably does the CA lookup somewhere below, so flipping the test is the smaller change. Pulling the codes into a set would be tidier, but the inline form matches the surrounding code.

One edge case still needs a look: whether code 0 really means a recognised algorithm rather than "unset". A null certificate still goes to the CA lookup.

Tests should cover three things. Each listed code should set `CertLooksValid` directly. An unlisted code should take the CA storage path. A null certificate should also take the CA storage path.